In the Default page, the method the constructor calls to load state and the handler for notices finishing loading both carry a "Rotate" prefix. Nothing rotates: the first disables controls until GlobalState.hqjqm is set, and the second fills the notice list. The misleading names slow down anyone reading the page. They should describe what the code does, with no change in behaviour.

The constructor calls Rotate_hqflmc, whose summary says it keeps controls disabled until GlobalState.hqjqm holds a value fetched once per session from Service1. Inside, it builds the notice query, ordered newest first and cut with Take(16), and subscribes RotateLO_Completed to LO.Completed. That handler loops over LO.Entities and makes list rows. Neither name says anything true, so I am naming the method after what it loads, hqjqm, and the handler after the operation it completes, LO, following the usual Xxx_Completed pattern. Only names change. Bodies, call order and event wiring stay the same.

The page constructor and the Completed subscription are the only references I need to update in this file. Both methods are private, but I still need to check the rest of the project for any string or reflection reference to the old names, and any XAML hookup, because the compiler won't catch those. No test needs new assertions. The page should build and behave as before: controls start disabled and the notice list fills once LO completes.